The btp_IsAssignable entry points for the TeX IO wrapper types, NondisposableMemoryStream among them, let exceptions from handle conversion escape to the native caller. The other entries in these classes report errors to the host and return -1. btp_IsAssignable should do the same, so that a bad handle gives a clean error code instead of an unhandled exception.

Right now btp_IsAssignable for NondisposableMemoryStream calls GenericMarshaler.ToNotNullInstance and tests the result with an `is` check, returning 1 or 0. There is no try block. A null or invalid handle therefore throws straight across the interop boundary. The neighbouring entries, like btp_ReInterpretObj, wrap their bodies. They return -1 on PyInterruptContextException, and for any other Exception they call ExchangeHost.ReportException and return -1. I'll give btp_IsAssignable that same two-catch shape so the error contract is uniform. Callers can then treat -1 as "error reported", separate from 0, which means "not assignable".

The same gap exists in the sibling wrappers: the Output and Input directory and terminal types, NamedStream, OutputZipDirectory, TeXStreamReader and the rest. All of them get the same guard, and each doc comment is updated to describe the new behaviour. A test should pin three things: a valid instance of the type returns 1, a valid object of another type returns 0, and a null handle returns -1 with the exception reported to the host.